When a user enters several postcodes or suburb terms in the search box, the suburb lookup only uses the first term and ignores the rest. All the additional entered terms should be passed along too, so multi-postcode searches return nearby locations for every term the user typed.

Right now the search splits SearchTerm on punctuation and takes the first non-blank entry as lastSearchedTerm. otherPostcodes is then built by joining, with a space, only the entries where string.IsNullOrWhiteSpace is true. So it only ever holds blank fragments, and SearchForSuburbAsync never gets the extra postcodes. The filter has its condition inverted.

The fix is to keep the non-blank terms and skip the first one, because that term is already sent as lastSearchedTerm. Skip(1) applied after the non-blank filter matches how FirstOrDefault picks the first term, even when the input starts with a blank fragment. Edge cases: with one term, otherPostcodes becomes an empty string, as before. With no non-blank terms, lastSearchedTerm is null, which is also unchanged. A test should check that input like "2000, 2010; 2020" sends "2000" as the first argument and "2010 2020" as the second, and that leading or doubled punctuation adds no empty entries.